The TrueType font reading code is very hard to follow because its names say nothing about what they do. The base class for font data, its fields, its abstract hooks and its helpers carry names like registry, docking panes, menus, emulators and drives. That makes the font parser, and the code that embeds fonts into PDFs, close to unreadable. I want every name here to describe its real job (font stream, offset table, table directory, big-endian readers, font name, subset flag), with no change in how fonts are parsed or embedded.

Right now FileEditor derives from an abstract base called AddinResolver. Its constructor stores the font stream in a field named variableMap. UncheckRegistry then does the real work. It wraps the stream in a BinaryReader kept in idInitialized and reads the first 32-bit tag. If that tag is the collection tag ttcf, it reads a version and a font count, rejects a fontIndex that is below zero or at least numFonts, reads the per-font offsets and seeks to the chosen one. After that it builds an OffsetTable in sessionHeader, with SfntVersion set to the tag divided by 65536. It accepts the file if that value is 1, or if the tag is 'true' or 'OTTO'. It then reads the table count and the range fields and fills the table directory. Last, if the file is valid, it calls FindConnection and drops the reader. DisposeDockingPane just looks up a tag in that directory.

None of these names match that behaviour. EditMenu is a big-endian 32-bit read. ExtractDatabase is a 16-bit read. ToggleEmulator is the table directory. activeWrapper is the field behind it. The only problem is readability. Control flow, the accepted tags, the bounds check on fontIndex and the byte order all stay exactly as they are.

I am renaming the base class to TrueTypeFontData, because that is what it holds. The fields become fontStream, tableReader, offsetTable and tableDirectory, and the property becomes TableDirectory. The abstract hooks become ReadDirectory and GetTableEntry, and the helpers become ReadUInt32 and ReadUInt16. FindConnection becomes ReadTables, since it is the step that follows the directory. I am leaving FileEditor's own class name, fontIndex and its other members alone for now, to keep this step a pure rename across the base and its callers. Moving the reading into new types or changing how the directory is stored would mix design work into a change that should be easy to check by eye. One small quirk stays as it is: the method assigns a fresh dictionary to the field and then writes through the property. Both refer to the same object, so behaviour is unaffected.

Other code has to follow, because it is internal API. PdfTrueTypeFont holds the instance, calls the load method, reads the font name and sets the subset flag. It also calls the method that builds the font dictionary, which today shares the name ChangeForm with PdfTrueTypeFont's own property. That clash is confusing, so it becomes CreateFontDictionary, with Load, FontName and Subset for the others. The static font lookup becomes FindInstalledFont in both places that use it. The save path that writes /ToUnicode, the font file stream and the CID set moves to CreateToUnicode, CreateFontFile, Subset and CidSet. The character-to-glyph lookup used during text encoding needs the matching rename as well.

The edge cases are the ones the parser already handles, and they must come through untouched. There are collections with an out-of-range index, 'OTTO' and 'true' tags next to version 1.0, and a null stream, which skips reading the directory but still reaches FindConnection. The reader must still be cleared only when the file is valid. Overrides are the main risk. If the abstract name in the base and the override in FileEditor do not match, the compiler catches it, so a clean build across every caller is the first check.

For tests, I want identical output before and after. Loading a plain TTF should give the same font name and the same set of directory tags. Loading a TTC with a valid index should pick the same face. Embedding a font into a saved PDF should produce the same /ToUnicode and FontFile2 content, with the subset flag still honoured.